The COM interop class CPYDistributionClass, like the other distribution and payroll wrapper classes, does not provide the DispId 0 default members its interfaces declare: IBBDataObject's indexer and IBBDistribution's get_Fields. Each class needs an implementation for these so it satisfies those interfaces and field access by constant works.

CPYDistributionClass is a ComImport class with ClassInterfaceType.None. It lists IBBDataObject and IBBDistribution among many interfaces. It carries restricted Missing placeholders so later members land on the expected vtable slots. The class has no member for IBBDataObject's default indexer taking an int lFieldConstant. It also has none for IBBDistribution.get_Fields taking an EBBDistributionsFields. Both are DispId 0 members, so the class probably does not fully implement its interfaces. I add explicit interface implementations marked extern with MethodImpl InternalCall, which is the pattern ComImport classes need, rather than giving them managed bodies.

Making them explicit keeps the two DispId 0 members from clashing with each other and with the class's own members. I place them above the placeholder block and leave the Missing slots unchanged. The same indexer goes into the other wrapper classes that implement IBBDataObject. A test should confirm the project compiles and that reading and writing a field through IBBDataObject and IBBDistribution reaches the native object.